The lesson-generation code uses names that do not match what the variables hold, which makes it hard to follow. The result of CommitTransAction is caught in a variable called SaveOrder here, while other callers call the same value ErrorCount or numStudent. The list in GenerateStudInLesson called ArStudent actually collects the Lesson objects of one course, not students. Readers are misled about what these values mean. I want the names to describe their real contents, and the commit result to have one name everywhere, with no change in behaviour.

In GenerateTeachInLesson, GenerateStudInLesson and the two drop helpers, every transaction ends with CommitTransAction(out SaveOrder). The value is never read afterwards, but the name suggests some save ordering that has nothing to do with a commit. Other callers in the project catch the same out parameter under other names: ErrorCount in TestBatchSQL, whose comment says it is "the number of errors from the commit", and numStudent in the configuration writers. Three names for one value, and none of them is clearly right, is what confuses people. Before I settle on a name I want to look at CommitTransAction itself. RowsAffected is my reading of what it reports, and the name has to match the method. I will also reword the TestBatchSQL comment so it no longer calls the value an error count.

The second problem is inside GenerateStudInLesson. For each course it clears ArStudent and then fills it with every Lesson from ArLesson whose CourseID equals Cou.ID. It then walks that list, casting each entry to Lesson. The students come from ArStuTea, which is filled once per course. So ArStudent has never held students; it holds the lessons of the current course. The existing comment about reading the course's students once and reusing them for every lesson makes this worse, because a reader naturally links "students" to ArStudent. Renaming it to ArCourseLesson fixes the mismatch wherever it appears: the declaration, the allocation, the Clear, the Add, and the loop bound and indexer.

I am choosing to rename rather than restructure. The code suggests alternatives, such as dropping the out variable altogether or changing the method's signature. Both would reach into CommitTransAction's contract and into every caller, and the goal is only clarity. Keeping the signature and unifying the local name at each call site changes no behaviour. The same cleanup extends naturally to nearby spots that mislead in the same way. In GetAllTable, GetAllIndex and GetAllStoredProcedure, the parameter is called TableDef even though it collects table, index or procedure names, so I will rename it to match what it holds. GetConnectionState's third out parameter is called IsValid but returns gReadOnly; a comment admits this. Calling it IsReadOnly makes that comment unnecessary. Any caller that passes it with a named argument will probably need a look, though positional out arguments are unaffected.

The edge cases are about collisions. RowsAffected must not already be declared in any of the scopes where I introduce it. In GenerateStudInLesson it is declared once before the course loop and reused inside, as SaveOrder was. In GenerateTeachInLesson it is declared at the top with the other locals. Each drop helper declares its own copy. ArCourseLesson must not clash with an existing field either. Because none of these values is read after assignment, the rename cannot change any control flow.

Testing should confirm that nothing changed. The project has to build. Running lesson generation against a sample database should produce the same TeacherInLesson and StudentInLesson rows as before, including the per-lesson batches in GenerateStudInLesson. TestBatchSQL should still return the same result, and reading and writing user configuration should still round-trip.